Several test classes each build their own loopback web server for the game's hard-coded hosts. The SDK page tests keep a private one, the web request tests run another inline, and other tests use yet another. Each copy probes a free port, points GAME_WEB_HOST at itself, records requests and answers by path, but each does it slightly differently, and small tree helpers like finding a named child are duplicated too. I want every test that talks to the game's web hosts to use one loopback host and one set of helpers, so tests read alike and fixes land in one place.

Today the SDK tests carry a nested WebHost. It probes a free loopback port with a TcpListener, starts an HttpListener with BeginGetContext callbacks, and records each request as a path and body pair. It answers from an Answers map or falls back to {"code":200}. The SDK test class itself sets and clears GAME_WEB_HOST in its constructor and Dispose. It carries helpers for Count, Has, Body (parsed to JsonData) and Paths, and next to it sits a static Child lookup. The web request tests do the same work with their own listener thread, status and answer fields. Another test class has a Loopback that counts requests. Three servers do one job.

I am pulling these into one internal WebHost that the test classes share. It takes its serving loop from the web request tests: a background thread around GetContext that stops when the listener closes. It records a Request with method, path, content type and body, because the web request tests check more than path and body. It answers from Answers by exact path or by the last path segment, and otherwise returns a settable Status and Answer. The constructor sets GAME_WEB_HOST itself, so tests no longer manage that variable. Dispose has to clear it again and close the listener, because the next test must not inherit a dead host.

For the SDK tests, the shared host's default Answer is an empty string, but the game code there expects a JSON code on paths with no explicit answer. So I create the host with Answer set to {"code":200}, which keeps the old fallback. The environment variable lines leave the constructor and Dispose here, and web.Dispose() still runs at the end of Dispose. Has and Paths go away. Calls become Count(path) > 0, and the failure message builds its path list from Requests with a Select, which needs System.Linq. The IO, Net, Sockets and Text usings are no longer needed here.

Body on the shared host returns the raw string, since the web request tests compare text and not JSON. Rather than add a JSON variant to the host, I add a small Sent helper in the SDK tests that parses the first body for a path with JsonMapper. The addshare page, the moshu_energy claim and the get_lesson_buy new_id assertions read through it. I keep in mind that Body uses Find on the path, so a path that was never requested ends in a null dereference and not a clean assertion. The RunUntil checks before the addshare and get_lesson_buy reads guard against that.

The Child helper also leaves this class, yet ShownTip still calls it, so a shared Child has to exist where both test classes can reach it. The other test class now calls .gameObject on its result, so the shared one returns a Transform. Keeping the null-parent check from the SDK copy seems right, since ShownTip can pass a missing tip. I still need to check where that helper lands and that it is visible to both classes. The class that used Loopback moves to WebHost with its own Answer, and its request count becomes Assert.Single on Requests.

The last-segment match is new behaviour, so I check that the SDK answers keyed by full paths such as /moshu_energy still win through the exact lookup first. A test should pin down that the share flow still posts addshare with page App_卡片分享 and a claim with user_id 1001 and chapter 7, that payment polling reaches get_lesson_buy at least three times with new_id 57, and that the rank tests see exactly one request.